The AR sign settings page no longer builds or works. The translation helper is now named `PepeLang`, and the camera-type value for the Digicamcontrol-style camera path is now `Camera_Type.Digital`, but this page still uses the old names. It also expects a local-config save routine that it does not own.

On top of that, opening the page should show the settings that are saved today, not an empty or default form. That covers:

- the photo type and video seconds
- the AR audio flag and audio device
- second-screen on/off, screen choice, position, size and topmost

Users need to see and adjust what is actually in effect.

At present the constructor of `Page_Set_ARSign` translates its controls through `DalmeroLang` and hooks `Page_Set_FileName_Loaded`. The save path calls `LocalCfg_Save()` as if it were a member of this page. The memory-card clearing code branches on `Camera_Type.Digicamcontrol`, both when deleting and when loading the list of deletable cameras.

The language helper has been renamed to `PepeLang` across the project, as the other pages and the main window's startup code already show. The enum member is now `Digital`. So every one of those references in this file is stale. The save routine is probably defined on the main window, next to `LocalCfg_Load`, so it has to be reached through `MainWindow.winmain`.

The rename itself is mechanical. Every `trans` and `trans_fmt` call keeps its Chinese source string and arguments unchanged, so existing translations keep matching. The delete routing should keep the same meaning: the `Digital` type goes through `do_del_data_dg` and `load_camera_candel_dg`, and everything else goes to the native RemoteCapture path. I don't want to restructure that branching. Only the member name it tests changes.

The missing piece is the form fill. The Loaded handler needs a `load()` that mirrors `save()`: it reads `GlobalInfo.curr_localcfg` and pushes each field into its control.

- The photo type goes in by selected index.
- The video seconds go in as text.
- The check boxes come from the booleans.
- The screen list is built through `load_screens` with the saved `screen2_idx`.
- The left, top, width and height boxes get the stored integers as text.

For audio I call `LoadAudioDevices` first. I then select the saved `ar_audio_name` only if the freshly loaded list contains it. A device that has been unplugged or renamed should leave the combo without a forced selection rather than throw or show a phantom entry.

After filling the fields I call `set_screen2_set_enable` and `SetAudoDeviceEnable`. That way the dependent controls' enabled state matches the loaded check boxes instead of whatever the designer defaults were. I considered binding the controls to the config object instead. However, `save()` already writes fields by hand, so a hand-written reverse keeps the two symmetric and easy to compare.

Edge cases:
- Loaded can fire more than once when a page is re-attached, so `load()` must be idempotent. It only assigns values and rebuilds lists, which should be fine as long as `load_screens` and `LoadAudioDevices` clear before they fill; that still needs a look.
- A `screen2_idx` beyond the number of screens currently attached depends on how `load_screens` handles it, which I should check.
- `arsign_photo_type` below -1 would throw on `SelectedIndex`, and a value past the combo's items is silently coerced away rather than selected, so it's worth confirming the stored values stay within the items.

I also need to make sure nothing else in this file still references the old helper or enum name, because the build will catch that but it's better to sweep now.

A test should pin down the following:
- Opening the page reflects a known config exactly, including the screen geometry and topmost flag.
- A saved audio device missing from the current device list leaves the selection empty without an error.
- A save followed by a reopen shows the same values.
- With the camera type set to `Digital`, clearing a card takes the digicam branch; with any other type it takes the native branch.
- The save path actually calls the main window's `LocalCfg_Save`, and a failure there still produces the "保存失败！" message.